The in-app purchase helper does nothing real. Buying a product never contacts the store and never raises the purchase event, and every product reports as already owned, so games unlock everything for free. Purchases should go through the store. The event should fire only for a product that is actually owned afterwards, and ownership checks should reflect the store's real licence state.

Right now `IAP.PurchaseProduct` has an empty body, so `ProductPurchased` never fires. `IsPurchased` returns true for any id, even one the store has never heard of. I'll have `PurchaseProduct` call `CurrentApp.RequestProductPurchaseAsync` and then ask `IsPurchased` again, raising the event only if the product is now owned. I'm not raising it just because the request finished: a cancelled or failed purchase must not unlock anything. `IsPurchased` itself should read `CurrentApp.LicenseInformation.ProductLicenses`, and an unknown id must come back false instead of throwing. `PurchaseProduct` becomes async void so existing callers keep their signature. The catch is that callers can't await it, and exceptions from the store call cannot be caught by callers. That still needs a look.

The test script needs `Windows.ApplicationModel.Store`. It should check three cases: an inactive licence leaves `bought` null and reports not owned, a missing id reports not owned, and an active licence fires the event with the right id. The script checks straight after calling `PurchaseProduct` without awaiting, so it probably relies on the store call completing synchronously in this build. The `Printed` helper goes away. `MessageBox` is the first thing written, so probably the redirected writer can be read directly.